Dragging a horizontal guide line up or down moves it by the wrong amount on video walls whose pixels are not square. The vertical drag delta should be converted using the wall's vertical pixel size, so the guide tracks the pointer on any wall.

In HorizontalGuideLineViewModel.SetVerticalChange, the vertical drag delta is passed to Application.WallPixelsToCanvasPoints along with CurrentVideoWall.WallXPixelSize. The doc comment even says the X size is used on purpose. But a horizontal guide only moves up and down, so its Value lives on the vertical axis. Whenever the X and Y pixel sizes differ, the guide drifts ahead of or behind the cursor. On square-pixel walls the bug hides, because the two sizes are equal.

The fix is to convert with the Y pixel size through CurrentWallYPixelSize. I expect that property lives on the base view model, and I still need to confirm that it reads the Y size of the current wall and handles a missing wall the same way the old access did. I'll also rewrite the comment so it no longer says the X size is used. A test should build a wall with different X and Y pixel sizes, apply a vertical change, and check that GuideLine.Value moves by the change converted with the Y size. The vertical guide's horizontal handler is probably worth checking for the mirror-image mistake.